When the app starts in local mode, Setup → Connection never offers the network (SQL Server) repository, even when a reachable network database is already configured in Setup → Network. Users cannot switch to it from a local start. A local start should detect a reachable network database and offer it. Choosing it, and saving it as the default, should open it without leaving stale repositories or a disabled main window.

Right now the test writes Connection=1 into AppSetup, so Initialize opens SQL Server straight away. The test then checks IsNetRepAvail, which is probably only set during a network start. On a local start nothing sets IsNetRepAvail, so the Connection dialog probably lists only the local entry. So in Initialize, when Connection is Local, I'll probe the saved NetDbHost/NetDbName with a short connect timeout and no error logging. A blank host or name, or any failure, means not available. I'm doing a cheap direct probe here rather than building a second full RepositoryObj for SQL Server, because that would start table loads and log errors for a host that is merely offline. Switching repositories also has to release the old ones, both in ResetConnection and when RepositoryObj re-creates its Database, so queued zip writes flush and earlier loads stop. frmConnect should Close rather than Dispose itself inside its own click, which leaves the main window disabled under Mono.

The test should start with Connection=0 and assert the active repository is CustomZip. It then grants the Network permission, opens frmConnect, and expects two connect options. It picks Network and answers "Yes" to saving it as the default. Last, it asserts the active repository is SQL Server, the local one stays CustomZip, and AppSetup.Connection now reads 1.